Two loops in the installer that kill running processes from the Localp collection use different, numbered loop-variable names (proc1 and proc2) for the same job. That makes the duplicated logic harder to read and compare. Give both loops one consistent, plain name, with no change in behaviour.

Both spots do the same thing. Inside a try block, each one walks Localp with a counter, breaks once the counter goes past 10, and otherwise calls Kill on each process and then sleeps 2000 milliseconds. The only difference is the loop variable: proc1 in one, proc2 in the other. The numbers suggest a distinction that does not exist. Because each foreach variable is scoped to its own loop, renaming both to proc cannot collide across the two sites. I still need to check that no other local named proc is declared in the enclosing method bodies, since C# rejects shadowing within a method.

I am only renaming. Pulling the shared loop into a helper would be the natural next step, but that changes structure, and the request is only to make the two names consistent. The counter, the break condition, the Kill call and the sleep all stay as they are. The catch handling stays too. Since nothing observable changes, a test only needs to confirm the project still compiles and that both kill paths still stop after the same number of processes as before.